Several local variables in the client pack installer have names that don't say what they hold: `by` for the zip entries keyed by hash, `bad2` for the list of failed checks, and `on` for the files found on disk. Someone reading the install and verify paths has to work out what each one means. Nearby code has the same problem. The wanted outcome is a purely readable rename with no change in behaviour. The returned failure lines, the error messages and the fingerprint check must all stay exactly as they are.

The installer opens the pack with `ZipFile.OpenRead` and builds a dictionary of its entries keyed by file name, compared case-insensitively. Each name is meant to be the file's SHA-256. That dictionary is called `by`, which only makes sense if you read it as "by hash". The verify routine collects failures in a concurrent bag, copies them into a list called `bad2`, and, when nothing failed, lists the FFXI folder through `TreeHasher.List` into `on`. It then compares the count and the tree fingerprint. None of these names tells the reader what the value is. `bad2` in particular reads like a leftover beside `bad`.

I'll rename them to `entries`, `failed` and `onDisk`. I considered reusing `bad` for the list, but that would shadow or clash with the bag. `failed` keeps the two apart and also describes what the method returns. Everything else stays exactly as it is: the `TryGetValue` lookup, the `InvalidDataException` message, the fingerprint line text, the `Equals` comparison and the early-continue for files that already match. The interpolated message uses `onDisk.Count` in place of `on.Count`, so the text it produces is unchanged.

The same kind of cleanup belongs in related files so the codebase reads consistently. In `ClientPolicy`, `name` holds `Path.GetExtension(rel)` and should be `extension`. In `HdPackInstaller`, `s` becomes `state`, and the escaped `@required` becomes plain `required`, since `required` can be used as a local name here. In `GameRegistration.Check`, `server` becomes `serversHere`. In `ClientInstallEngine`, the progress reporter `dl` becomes `progress`. That one is worth doing because it sits next to `_dl`, the downloader. The only real risk is a missed reference. In the lambda-heavy spots I need to be sure the new name doesn't collide with another local or a lambda parameter. In `HdPackInstaller`, for example, `p` is reused in the lambdas and the loops, so I'll check that `state` and `required` don't clash with anything in scope.

Because nothing observable changes, the existing tests should pass untouched. If coverage is thin, a test for the verify path should pin two things. First, a clean install returns an empty list. Second, a folder with one extra game file returns exactly one fingerprint line, with the on-disk and expected counts in the text. A test for the install path should check that a pack missing an entry throws with the same message. For `IsFfxiGameFile`, a few cases covering the extension checks under data, sound, mov and Tools would confirm the rename inside `ClientPolicy` changed nothing.